When a group is created without a name, it gets no meaningful name, so it is hard to recognise in the conversation list. An unnamed group should be named after its first members, joined with "、", and its chat should open with the creation notice.

An unnamed group probably ends up with an empty or generic name today. I want the server to fill in a default built from the nicknames of its first members, joined with "、" and in order: owner first, then invitees. It should store that as the group's name, not render it fresh on the client each time. That way group details and each member's conversation list agree, and a later rename simply replaces it. I still need to check whether the list should be capped at a few members and what happens when a nickname is empty.

The GroupTests creation scenario should pin this down. The group built by owner, amy and bob must have the name "owner、amy、bob" in nicknames. Amy's single group entry in GetConversationsAsync must carry that same name. The test already waits for the "created" system event, which should be what opens the chat. I'll also look at where conversation items pick up the group name so they read the stored value.